The question dialog misbehaves in several ways. If a question is answered in no-fee mode, the answer's cost is not handled, the answer is not counted, and the dialog does not close. Repeated plot (disorder) questions pile up their handlers, so jailing or bribe counting can fire more than once per answer. Random question picks never choose a faction's last question. The flipped yes/no buttons can also show the wrong question's answers. Every answer should be counted and closed exactly once, all questions should be reachable, and the buttons should match the question on screen.

The yes and no handlers follow the same pattern. They run `YesAction`/`NoAction` when `Help.IsEnoughMoney` allows it. Then they go into a block guarded by `!_withoutFee && TryToPay(...)`, which handles faction counters, analytics and closing the control. Because of the short-circuit, `TryToPay` never runs when `_withoutFee` is set. The existing comment admits this: in no-fee mode nothing is counted and the control is not closed by this handler. That is the bug. `TryToPay` already takes `_withoutFee` as an argument, so it is the place meant to decide how a no-fee answer is paid. I will drop the `!_withoutFee` guard and let `TryToPay` decide. This is better than adding a separate no-fee branch, which would duplicate the counting and closing logic. I will rewrite the comment to say that a no-fee answer is paid, counted and closed like any other.

In the plot branch, a faction with an active disorder gets `YesAction += ...` and `NoAction += ...`. The control is reused, so each new disorder question adds another delegate on top of the old ones. Answering then calls `SetJailed` on earlier factions or bumps `TotalBribes` several times. I will assign these with `=` so each question owns its actions. The `else` branch still needs a look to check whether it resets or adds to these delegates the same way, so nothing stale leaks from a plot question into a normal one.

The random pick uses `Help.Random.Next(0, faction.Questions.Count - 1)`. The upper bound is exclusive, so the last question can never be chosen. With exactly two questions, only index 0 comes up. The bound should be `Count`. The comment above it says an empty list makes the upper bound fall below the lower one and throw. That reasoning no longer holds once the bound is `Count`, because `Next(0, 0)` is a valid call. An empty list still fails, but now at the index read. I will reword the comment so the requirement of at least one question stays documented with the right reason.

In the show animation, the `HorizontslFlip` callbacks build the button texts from the field `_question`. These callbacks run later, after the flip. The enclosing code already has a local `question`, probably the one being displayed. By the time the callback fires, the field may not yet hold that question, or may already hold a different one. Using the local `question` in both closures ties the text to the question that started the animation. This also covers the cost/profit label, which uses the sign of `Cost` and skips the line when the cost is zero.

Tests should check the following. An answer in no-fee mode reaches the counting and closing path and calls `TryToPay` with the flag. Two disorder questions in a row lead to exactly one `SetJailed` or one `TotalBribes` increment per answer. With a seeded random generator and two or three questions, the last index can be picked. A single-question faction still returns that question. The button texts match the question passed in, even if `_question` changes before the flip callback runs.